The Workflow class builds its Roles and Labels string arrays from scratch on every read, doing nine string-table lookups each time even though the values never change during a session. These should be built once and reused. Separately, the XML documentation is misplaced: the summary describing how OffsetSections splits sections into raised two-point segments sits above the grip-guide method. That method ends up with two summaries and OffsetSections with none. Each method's documentation should describe that method, so tooltips and generated docs are correct.

Right now Roles and Labels are expression-bodied static properties. Every access runs the new-array initializer again and calls nine StringTable getters. Anything that reads them in a loop, or reads both to pair entries by index, pays for that each time and gets a fresh array each time. The contents and order are fixed in code, so there is no reason to rebuild them. I want static readonly fields initialised once, keeping the same getters in the same order so that index pairing between Roles and Labels stays exactly as it is.

I considered a lazy property that caches into a backing field. A static readonly field is simpler and already gives one-time initialisation at type init, so I prefer it. There are two edge cases to check. First, the strings are now fetched when Workflow is first touched rather than on each access. If StringTable output depends on state that can change mid-session, such as a UI culture switch, the cached values would go stale. That needs a look at how StringTable resolves. Second, callers now share a single array instance. Any caller that writes into the array it gets back would corrupt it for everyone. I need to search the usages of Roles and Labels and confirm they only read.

The documentation problem is a misplaced block. The summary about splitting every section into two-point segments, raised by the landing-flag and slope offset and rejecting vertical segments with dx under 0.001, sits directly before the summary for the grip-guide method. That method returns a colour 2 line at the start and a colour 6 line at the end, or an empty array when not valid. The compiler attaches both summaries to the grip method, and OffsetSections gets nothing. Moving the block so it sits immediately above OffsetSections fixes both methods. No code behaviour changes there.

A test should check that repeated reads of Roles return the same instance and the same nine entries in the same order, and likewise for Labels. The XML documentation build should no longer warn about a duplicate summary on the grip-guide method.